Two voice-message tests in the chat UI tests repeat the same seven-line setup word for word. One checks that a world-channel voice message spends a horn and plays back. The other checks that a player without a horn buys horns and then sends. The shared setup opens the world tab, holds the voice button, releases it and confirms twice. When that flow changes, both copies have to be edited the same way, and they can drift apart. The setup should live in one place so each test reads as the steps that belong to it alone, with the same behaviour as now.

Both voice tests currently build their starting state inline after `EnterLobby`. Each calls `OpenChat("Btn_Tab2")`, finds `UIChat/ChatObj/Btn_Voice`, and sends it `OnPress` true through `UICamera.Notify`. It then runs the game for 45 frames and sends `OnPress` false. Last, it clicks `UICheckBox/Btn_Yes` twice, once to send the recording and once to accept the horn cost on the world channel. After that the two tests split. The horn holder asserts that `Lab_VoiceSec` appears and that the stack drops to 1. The buyer first clicks `Btn_Yes` a third time to buy, then asserts nine horns remain.

I want a private helper in the test class that performs exactly that sequence, with the same comment that a recording on the world tab is confirmed and confirmed again for a horn. It sits next to the existing helpers near `OpenChat`. It takes no parameters because both callers do the identical thing. `EnterLobby` stays in each test, since the lobby setup is what really differs: one role gets two horns in its bag and the other gets `DepositCash` 150. I considered folding the lobby entry into the helper with a role-setup callback, as the gem tests now fold theirs in with a gem parameter. But the `RoleState` each test keeps is used in one of the asserts, so keeping the entry visible in the test body reads better.

The part to keep careful is the split between shared and per-test clicks. The helper stops after the second confirmation. The buyer's third `Btn_Yes` stays in that test, because it only appears when the bag has no horn. If it moved into the helper, it would hit a missing dialog in the horn-holder test. The 45-frame hold also has to stay identical, because the recording length feeds the voice label the asserts wait for.

No production code changes, and no new assertions are needed. The check is that both tests behave exactly as before. The horn holder still ends with one horn in `me.Bag[0]` and in `Bag.Inst`. The buyer still ends with nine horns after buying ten.